The numeric field control shows the wrong number of decimal places when it switches to exponent notation. Values whose exponent is 1 or a power of ten, such as 10 or 1e-10, come out wrong. Values also parse differently depending on the user's regional settings. The field should size its output correctly for every exponent and behave the same under any locale.

In this block the control parses `value` with `CultureInfo.CurrentCulture`, takes the floor of `Math.Log10` of the magnitude as the exponent `n`, and then estimates the exponent's digit count as `Math.Ceiling(Math.Log10(n))`. That estimate is off for exact powers of ten and for one. For n = 1 it gives 0 instead of 1, and for n = 10 it gives 1 instead of 2. `decimalPlaces` is `FieldLength` minus `minusSymbol` minus `m`, so any undercount overstates the room left for decimals, and the formatted value can exceed `FieldLength`. Parsing with the current culture also breaks on locales that use a comma as the decimal separator, because the stored string is probably written with invariant formatting.

I count the digits directly with `n.ToString(CultureInfo.InvariantCulture).Length`. That is exact for every non-negative integer, including 0, 1, 10 and 100, and needs no special cases. I parse with the invariant culture. Tests should cover exponents 1, 9, 10, 99 and 100, both positive and negative, check that the output fits `FieldLength`, and repeat the tests under a comma-decimal culture.